The unit class relies on bare magic numbers. It uses -1 to mean "no unit" and column index 2 to read a unit's battle type from the unit data table. These literals hide their meaning and drift easily from the shared definitions. Replace them with the project's named constants so the intent is readable and stays consistent with other code.

Right now the unit class writes the "no unit" sentinel as a literal -1 in two places. One is the check that warns about an unregistered unit name in the constructor path. The other is SetNoUnit, which sets both BaseUnitNum and CurUnitNum. The 20% shooting chance for ranged units looks up the battle type with CL15D.GetString(CL15D.FORMAT.UNIT, 0, 2, BaseUnitNum) and compares it against "間接". The meaning of that 2 is invisible at the call site. I want the named constants CL15C.NOUNIT and DUNIT.BATTLE_TYPE instead.

This only works if CL15C.NOUNIT really equals -1 and DUNIT.BATTLE_TYPE equals 2. I still need to check both definitions, because a mismatch would quietly break either the unknown-name warning or the ranged-attack roll. Other places in the codebase probably also compare against -1 for unit numbers and are worth a look, but this pass only touches this file. A test should confirm that SetNoUnit leaves both numbers equal to the sentinel, that an unknown name still triggers the message, and that ranged units are still detected.